In this lab scene the second "fennerel dian" particle effect (type B) never appears. The draw step passes the type A particle object for both slots, and type B is never set up at start like type A is. Reactions that should show the type B effect show nothing, or reuse type A. Both effects should be prepared and drawn independently.

During setup, the code fetches the ParticleSystem from gmePSFennerelDianTypeA, stores it along with its shape and emission modules on labObj.labRongQi, and stops it. Nothing like that happens for type B, so psFennerelDianTypeB, shapeFennerelDianTypeB and emFennerelDianTypeB are probably left unset. In the update path, DrawFennerelDian is called with gmePSFennerelDianTypeA in both ref slots. The type B GameObject never reaches the draw routine, and whatever it does to the "B" argument actually changes type A. The DrawQiPao call just above it already passes its A and B objects separately, which is the pattern to follow here.

The fix has two parts. In setup, I'll mirror the type A block for type B: get the component, cache shape and emission, then call Stop() so it doesn't play on load. In the draw call, I'll pass gmePSFennerelDianTypeB as the second argument. I should check that gmePSFennerelDianTypeB is assigned in the scene, because GetComponent on a null object will throw at start. A test should confirm that type B stays stopped after setup, and that a state calling for the type B effect emits from the type B object while type A stays unaffected.